The ListaSelAll proxy endpoints pass the caller's Where and Order filters straight into the query string of the forwarded request. Filters containing spaces, ampersands, equals signs, plus signs or non-ASCII text break or get cut off downstream. They should arrive exactly as typed.

Right now the controller builds the downstream URL by concatenating "&Where=" + Where and "&Order=" + Order onto baseApi + ApiControllerUrl + "/ListaSelAll". Nothing is encoded. A filter like Nombre = 'A&B' ends up split at the ampersand. A plus sign probably turns into a space on the receiving side, and '#' ends the URL. The backend then sees a truncated or altered expression, so results are wrong or the request fails. The fix is to pass each value through Uri.EscapeDataString before appending it. I prefer that over Uri.EscapeUriString or HttpUtility.UrlEncode: it escapes reserved characters such as & = + # and encodes spaces as %20, which are the cases that matter here. startRowIndex and maximumRows appear to be numbers, so they can stay as they are. The empty-string checks stay, so empty filters are still left out.

The same concatenation pattern is copied across many controllers in Zalrimex.WebApi.Controllers, so each ListaSelAll forwarder needs the identical fix. One caveat is callers that already pre-encode these values: they would now be double-encoded, so I'll probably need to look at the client side. A test should send a Where containing an apostrophe, an ampersand, a plus sign, a space and an accented character. It should assert that the downstream endpoint receives the exact original string, and that an empty Order still omits the parameter.